The WorkOrderDetail entity has property types that do not match the database columns. TransDiscPortion is declared as a string even though it holds a monetary discount portion. FlashVendorId and LineItemCustomerCode are non-nullable longs, but those columns can be null. As a result, code has to parse the discount from text to use it in arithmetic, and rows with empty vendor or line-item customer values cannot be represented correctly. The entity's types should reflect the real schema so work order line items load, save and calculate correctly.

Right now WorkOrderDetailDataRow registers TransDiscPortionEntityColumn with typeof(string), and the TransDiscPortion property reads and writes through GetColumnValue<string>. All the other money fields nearby are decimals: UnitPrice, TotalLineItemPrice and TobaccoTaxRate. A transaction discount portion is the same kind of value, so the string type looks like a mapping mistake. It forces every caller to convert text to a number, and it lets a non-numeric value into what is really a money column.

FlashVendorId and LineItemCustomerCode are exposed as plain long. If the underlying columns allow NULL, which is the point of this fix, then a row with no flash vendor or no line-item customer cannot be represented honestly. The getter has to invent a value or fail when it meets DBNull. TransactionDetailId in the same class is already long?, so the class already uses nullable value types for optional keys. I'll follow that pattern and make both properties long?, reading through GetColumnValue<long?>. Their EntityColumn declarations don't appear in the region I'm touching, so I don't plan to change them. I should still glance at them to confirm they already use typeof(long).

For TransDiscPortion I'll change the EntityColumn type to typeof(decimal) and the property to decimal. Nullable decimal is the other choice, but I'm keeping it non-nullable like the sibling price fields. That assumes the column is non-null or defaulted, and I should check that against the schema. If it turns out nullable, decimal? is the right type, the way Tax is decimal? in the other entity.

The same columns appear in other entities, and they have to agree. Another model carries FlashVendorId and LineItemCustomerCode, and a small customer-lookup row carries LineItemCustomerCode. Both get the same long? treatment so values move between them without casts. In that other entity, TaxRateId goes from long? to long, which the schema apparently requires. Separately, a few other mismatched string columns become properly typed: NextRequestId becomes int? on the request-id procedure row, and LastSold becomes DateTime? on the product-last-sold view. A new Brand entity also arrives alongside these fixes.

The bigger follow-on work is in callers. Any code assigning a string to TransDiscPortion or parsing it will stop compiling. Any code that does arithmetic or comparisons directly on FlashVendorId or LineItemCustomerCode as long now gets a long? instead. Assigning a long? to a long, or passing one where a long is expected, won't compile and needs .Value, a null check or a coalesce. Arithmetic still compiles but lifts to long?, and comparisons against null behave differently, so those sites need a look too. The same goes for places that copy these fields between the work order detail and the other affected entities. I'll let the compiler find them, then decide case by case what a null vendor or customer should mean, rather than blindly defaulting to zero.

Tests should pin down that a WorkOrderDetail row with NULL FlashVendorId and LineItemCustomerCode loads and returns null rather than throwing. Setting those properties back to null should round-trip. TransDiscPortion should hold a decimal with its fractional part intact through save and reload. A calculation that combines TransDiscPortion with UnitPrice or TotalLineItemPrice should produce the expected amount with no string conversion involved.